The two catalogues kept under the data folder, the local-folder catalogue and the chosen-album catalogue, each carry their own copy of the same plumbing. Each has its own document lock, load-or-create with version 1, save, root-attribute access and File lookup by full path. The copies have already started to drift in small ways, and any fix to one has to be remembered in the other. I want that shared behaviour to live in one place so both catalogues stay consistent. Their on-disk format and locking behaviour must not change.

Right now LocalFolderXMLManage owns a private lock object, the XmlDocument and the path. LoadLocalFolderXML combines the data path with the catalogue's file name and calls XmlHelper.LoadOrCreateXmlDocument with the root element name and version "1". SaveLocalFolderXMLFile returns early if there is no document or path, and otherwise calls PhoebeGlobalUtil.SaveXml_s. GetRootAttribute and SetRootAttribute wrap the document element under the lock. A private static FindFile walks a folder's children for a File element whose FullPath matches, ignoring case. ChoseAlbumXMLManage repeats nearly all of this: the same fields, the same load and save, its own version accessors, and its own FindFile.

I'll pull the common part into a base class, CatalogueXMLManage, and derive both catalogues from it. The base holds the lock and the document as protected fields, so the many existing methods in both classes that do lock (m_Lock) and read m_XmlDoc keep working unchanged. The path stays private because only Load and Save need it. Load takes the data path, file name and root element name. Save keeps the same guard, written as a positive condition instead of an early return, which has the same effect. GetRootAttribute, SetRootAttribute, the sFileElement constant and FindFile move up as well, with FindFile made protected static. The public Load/Save names on each catalogue stay as thin wrappers, so their callers don't move. The local catalogue keeps GetXmlVersion and SetXmlVersion on top of the root-attribute accessors. I could have left each class alone and shared only a static helper, but the lock and the document really are per-instance state, so inheritance fits better.

One edge case is FindFile. The chosen-album copy also rejected a parent whose name was not Album, while the local-folder copy had no such check. The shared version checks only for null and an empty path. So the chosen-album lookup that loops over every child of the root needs its own sAlbumElement name test before calling FindFile, otherwise a stray non-Album element could match. The other chosen-album callers pass a result from the album lookup, which already filters by name.

A few things go away and need a look across the project. The local catalogue loses its public SyncRoot and XmlPath properties, and the chosen-album catalogue loses GetXmlVersion and SetXmlVersion. Any caller of these has to be found and reworked, probably onto GetRootAttribute with the version attribute name. The System.IO and PhoebeGlobal usings in both derived files become unneeded.

Tests should check several things. Loading from an empty data folder should create a root with version "1", for both catalogue names. Save followed by a fresh load should round-trip the content. Save before any load should do nothing. Root attributes should read back what was set. File lookup by path should ignore case. In the chosen-album catalogue, a non-Album child of the root should never yield a match.